The close button script declares IEventSystemHandler again even though IPointerDownHandler already brings it in. It also reaches its transform through a needless `base.` and passes `panel.gameObject` when `panel` is already a GameObject. This redundant noise should go, with behaviour left exactly as it is, so the script reads plainly like the other UI classes.

CloseWindow caches its direct parent's GameObject in Start. On a left-button pointer down it deactivates that object and destroys it at once, skipping the BaseWindow close animation. The class lists IEventSystemHandler in its interfaces, but IPointerDownHandler already derives from it, so the extra entry adds nothing. `base.transform` resolves to the same member as `transform`, since nothing here hides it. `panel.gameObject` on a GameObject just returns the object itself. I'm dropping all three redundancies in line with the same tidy-up in BaseWindow and the renamings in PanelProfiles and OverlayMask.

I'm deliberately not changing the immediate destroy to go through BaseWindow's animated close. That would be a behaviour change, and the comment documents the instant removal. Nothing else depends on these forms. A quick check is enough: a left click still hides and destroys the parent panel, and other buttons still do nothing.